The QIAcube HT's plug-ins declare different instrument names today. The service plug-in says QC_HT, calibration says QIACube, settings says QIAcuity, and the experiment plug-in says QIAcubeHT. The Instrument enum aliases some of these to each other so that lookups still match. The shell and all plug-ins should name one instrument, QIAcubeHT, so that the tabs find each plug-in consistently.

The service plug-in's constructor builds its CorePluginKey with Instrument.QC_HT. It also adds "QC_HT" to AvailableInEnvironments, which is the value the advanced tab matches through the "env" setting together with the instrument. The enum currently makes QIACube and QIAcuity aliases of QC_HT. Lookups only line up because of that aliasing, while the experiment plug-in and one of the settings lookups already use QIAcubeHT and the other settings lookup uses QIACUBEHT. The aliases are being removed, so QIACube and QIAcuity get their own values. If this plug-in kept QC_HT, it would fall out of step with the InstrumentType, DynamicInstrumentVersion and "env" app settings once those read "QIAcubeHT".

My fix is to switch the key's Instrument to Instrument.QIAcubeHT and the environment string to "QIAcubeHT". The comments need to say the same thing. I leave ServiceIdentifier, the PublicToken "1" and the other environments ("Service", "Virtual Instrument", "SystemCheckTab") alone, because the tabs look for those separately. The config values, the calibration and settings plug-in keys, and the enum change alongside this. A test should assert that InstrumentType, DynamicInstrumentVersion and env all equal Instrument.QIAcubeHT.ToString(), so the advanced tab still finds this plug-in.